The profile form's quick facility sizing and its units selector have no test coverage. We need tests confirming that quick sizing divides plateau peaks by system uptime, and refuses to run without an uptime value, showing the right prompt. We also need tests confirming that switching between field and metric units converts the entered inputs, and that switching back restores them.

The test class already builds a field case through FieldCase(0) and drives handlers by name through Click, while Answer captures any message boxes. I want two more facts pinned down. First, with uptime set to 80 percent, btnQuickFacCalc_Click should size the separator for the 20 mstb/d plateau as 25, which means peak divided by uptime, and it should show no message. Then, with the uptime box left empty, it should show exactly "Please input a value for System Uptime [%]". I compare the label text with a tolerance so that formatting does not break the test.

For units, setting cboUnits to index 1 should make the shared ProfileUnits read "Metric". I read that through Member rather than by exposing it. Recovery of 100 mmstb should become about 15.8987 million m3, and a well rate of 2 mstb/d should become about 0.318 thousand m3/d. Going back to index 0 has to return 100, so a round trip doesn't drift. Because the units setting is shared state, the test resets it in a Finally block before closing the form, so a failed assertion cannot leave later tests in metric.